The back-key tests skip the real input path: they call AppMaster.OnBack directly instead of pressing Escape. The tests should press Escape for a frame, the way a player does, so that the engine's own Escape handling in g_AppManager.Update is exercised and covered.

Right now BackKeyTests posts AppMaster.OnBack() straight onto the host after waiting for any MessageUI to close. The class comment says this is because the player has no key to press, so the test reproduces by hand the call that g_AppManager.Update makes on Input.GetKeyDown(KeyCode.Escape). That skips the check in Update itself, so a fault in how Escape is read or routed would go unnoticed. Now that the test input layer can press a key, I post Input.PressKey(KeyCode.Escape) instead and let the engine do the rest. I keep the Person.Wait(1) after it so the frame in which GetKeyDown sees the press actually runs. I also keep the wait for MessageUI to close first, because an open message still holds the back key.

The comment needs rewording to cite issue 35 and to describe Escape pressed for a frame. The file needs a using UnityEngine directive for Input and KeyCode. The PressKey helper and its one-frame behaviour are defined elsewhere and still need a look. The tests should pin down that a single press produces exactly one OnBack, through Update, and nothing more.